The reinforcement and warehouse tests get back to the city with the helpers `WorldMapTests.LeaveMap` and `AllianceSteps.BackToCity` rather than the buttons a player would tap. Nothing checks that the city screen is actually showing at the end. Two things also go unchecked. Recalling a reinforcement while it is still marching is never tried. A second visit to the warehouse store is never shown to count gold already stored today. These tests should leave each screen by its own button, end by confirming the city main screen is shown, and cover the recall and the stored-today count.

Today the reinforce test opens the alliance screen, checks Talon's 200 in ReinforceInfoView, and presses its Back. It then calls `AllianceSteps.BackToCity` and enters the map, all before the try block. If something fails that early, the finally cleanup never runs and the player stays in Silver Hawks. The finally blocks call `WorldMapTests.LeaveMap` with a hand-picked list of view names. Every test also clicks Back buttons and then asserts `IsShowView` is false straight away. Nothing confirms the player ends up on the city main screen. The interest test calls `BackToCity` before it even starts.

I want one route home that follows what a finger does: close the top screen by its own Back, close or mask button, then leave the map by its button. That route is the new WayHome helper, with a table of views and their closers ordered top first. `WayHome.Go` sweeps that table a few rounds. `WayHome.Close(view, button)` closes a single screen on purpose and checks it is gone. I am choosing this over extending `LeaveMap`'s per-test lists. Those lists have to name every view a test might open, and they still do not prove the city is showing. After `WayHome.Go` each test asserts `GameSession.AtHome()`, with `Scene.Screen()` as the message so a failure shows what was on screen.

The steps through ReinforceInfoView and AllianceView move inside the try, so the finally always leaves the alliance. AllianceView is now closed by its TitleInfo Back button rather than by `BackToCity`. SendReinforcementView may already have closed by itself once the march leaves, so I close it only if `IsShowView` says it is open. The test name gains "AndRecalled" because of what comes next. While the march is on its way, I open the queue from `Lbl_Queue` and wait for the `BattleQueueItem`'s `Spr_Call`. Tapping it should bring up BattleRecallView; there I press `RecallBtn`. A march with `BattleEvent.ArmyHelp_Back` should then exist, and none with `ArmyHelp_Go`. BattleRecallView and BattleQueueView are both in the closer table, so `Go` can clean up if the recall step fails partway.

For the warehouse, storing 1,000 gold already checks the march's carry and the gold drop. Next I reopen the store from the same tile and wait for `Value_TadayCount` to read "1,000/50,000" while the march is still travelling. That pins down that the day's tally counts the gold when it is sent, not when it arrives. WarehouseOperateView closes through `ResourceTitleView`'s `Back_Button`, which is why the closer table maps it there.

The interest test runs in the city from the start, so dropping `BackToCity` there should be harmless. After collecting, I wait up to 10 frames for the "Interest collected." tip label to vanish, then assert `AtHome`. A tip still on screen might probably make `AtHome` fail. `JoinSilverHawks` ends with `Go` plus `AtHome`, so every later step starts from a known screen.

Some points still need a look. `Go` only does four rounds, which limits how deeply stacked screens can be. `Frames` waits only one frame per close inside the sweep. A DialogView or AlertView raised by a Back tap must be covered; DialogView is in the table, but AlertView is not, so it needs a check. The finally still calls `AllianceSteps.Leave` after `Go`, and that assumes Leave can start from the city screen.